In the Blitz top UI, the flash highlight on the time progress bar only shows up the first time it is triggered. On later triggers it stays invisible. Every trigger should show a visible flash that then fades out, so players notice the time change each time.

When the time bar flashes, the current code copies the "ProgressBar - Time" value into "ProgressBar - TimeFlash" and activates the flash object. It then tweens the Alpha of "Sprite - ProgressBarHighlight_Flash" to 0 over 0.2 seconds, after a 0.1 second delay, and deactivates the flash object when the tween completes. Nothing ever puts the sprite's Alpha back up. After the first flash it stays at 0, so every later activation shows a transparent sprite and tweens it from 0 to 0, which looks like nothing.

The smallest fix is to set the sprite's Alpha to 1 right before starting the tween. This follows the pattern the method already uses of priming state just before the animation. I could instead restore Alpha inside OnComplete. But then a flash cut short, for example by a second trigger before the first finishes, could still start from a faded value. Resetting at the start is more robust. With rapid triggers, two HOTweens may still run on the same property, which is probably acceptable but is worth a look. A test should trigger the flash twice and check that Alpha is 1 at the start of the second flash and reaches 0 by the end.